In GameSaveComplete, assigning 0 to an unset slot_id, or 0f to an unset save_cooldown, is silently ignored. The field stays absent, no change notification fires, and slot 0 can never be sent from a fresh message. An explicit assignment of the default value should be recorded and serialised, so slot 0 differs from "no slot." This should match how string fields already behave.

The setters for save_cooldown and slot_id compare the incoming value against the property getter. For an unset field the getter reports the default, so assigning 0 (or 0f) compares as equal and the setter returns early. The backing field stays unset, ShouldSerializeslot_id stays false, and OnPropertyChanged never fires. The doc comment on slot_id admits the consequence: slot 0 can't be sent unless a non-zero slot was assigned first. The fix is to compare against the backing field, __pbn__save_cooldown and __pbn__slot_id. An unset backing field then differs from 0 and the assignment is stored. I'm not adding a separate "explicitly set" flag, because the backing field already carries that distinction. I'm doing the same across the related message classes that share the getter comparison, and rewording their comments.

Float edge cases remain. -0f assigned over a stored 0f compares equal and is skipped. NaN never equals itself, so assigning NaN always stores and notifies. I'll update the comments to say this. Tests should check three things. First, assigning 0 to a fresh slot_id makes ShouldSerializeslot_id true and raises exactly one notification. Second, assigning 0 again raises nothing. Third, 0f to an unset save_cooldown is stored.